Opening a folder in the file manager crashes the application on machines that have no file manager, such as headless servers or minimal installs. The call should not throw there. Instead, folders it could not show should be kept somewhere callers can inspect, so the failure is visible and not silent.

Right now OpenDirectory in AlnoZa.Utils just passes the folder to Process.Start. When no program is registered to handle a directory, Process.Start throws a Win32Exception. Nothing catches it, so a convenience call like "show this folder" takes down whatever invoked it. I want to catch only Win32Exception, since that is the "nothing can open this" failure. Other exceptions, such as a null or empty argument, point to caller bugs and should still surface.

Swallowing the exception silently would hide the failure. Instead I record the folder in a public static list, UnopenedDirectories, which callers and tests can read. It is a plain List<string>, so it is not thread-safe and never clears itself, which is probably acceptable for a utility like this. I also need using directives for System.ComponentModel and System.Collections.Generic. A test should check that in an environment without a shell handler, OpenDirectory returns normally and the folder ends up in the list.